The XCP checksum node, like its sibling XCP nodes, still overrides and calls the base node's write and parse hooks, the indent helper, the culture setup and the enum-parsing helper under their old names. The shared base and helpers are being reorganised, so this class has to follow the new contract or the overrides no longer line up. The A2L text it writes and reads must stay exactly the same, so existing files still round-trip.

A2LXCP_CHECKSUM has two constructors. Both call ASAP2StringExtension.SetupCI() and default maxBlockSize to uint.MaxValue. It overrides Write, which indents with GetLevelIndent, skips the checksum token when CheckSum is 0, writes the optional MAX/EXT/DLL/MTA values, then calls base.Write. It also overrides ParseParameter, which cuts the four-character "XCP_" prefix and turns the rest into a ChecksumType with fromXmlEnumValue. The base class is renaming its hooks to writeNode and parseParameterList. The indent helper becomes getContextIndent, the enum helper becomes parseEnum, and culture setup moves to Startup.Initializer.Initialize(). The overrides probably stop compiling, or stop being called, unless this class renames in step.

I'll do a pure rename. I won't add adapter shims that keep the old names around, because two names for one virtual hook invite one subclass overriding the wrong one. The same rename has to reach TIME_CORRELATION, DAQ_LIST, CLOCK, PAGE and the other XCP nodes. Any node I miss would stop compiling, because an override with no matching base method is an error in C#. Every caller of Write and ParseParameter on the base or parser side also still needs a look.

Nothing about behaviour should change. The zero-means-unset rule for CheckSum stays. The Substring(4) prefix strip stays, and the parseEnum call keeps the same parser, node and false arguments. Both constructors keep the uint.MaxValue default, so a new node and a parsed node still agree with the DefaultValue attribute.

A test should write a CHECKSUM block with each field set and parse it back. It should check that CheckSum, the block size and the MTA alignment survive the round trip. It should also check that CheckSum 0 produces no checksum token and that an omitted maximum block size reads back as uint.MaxValue.